The Player script uses names that hide their purpose. The flag that stops a crash from being handled twice is called gameOverfalse, which reads as if it meant the opposite of gameOver. The array of objects tagged "animator" is called anim. Anyone reading the collision and freeze code has to decode these names. Clearer names are wanted, with no change to how the game behaves.

Right now the trigger handler checks a bool named gameOverfalse. If the collider's tag is "hurdle", "terrainCollider" or "bridgehurdles" and the flag is still false, the handler sets the flag to true. It then swaps the running horse for the ragdoll and plays the death sound through AudioManagerScript. The flag only guards against handling the same crash twice. Its name hints at some false state of gameOver, which is a separate field, and the two are easy to confuse. I'll rename it to crashed. That says exactly what it records and sits clearly apart from gameOver. The comment above the check mentions the flag by name, so it must change too, or it will point at a field that no longer exists. In the freeze routine, the local array anim becomes animator to match the "animator" tag it is filled from.

This is a pure rename, so no logic, tag string or timing should change. The same clean-up goes through GrassGeneratorScript (randomObstacle becomes randomGrass) and GUIManager (timer1 becomes audioTimer). crashed is a private field. Scripts reach the Player component with GetComponent<Player>(), so I expect no other code to use the old name, but I'll search the project to be sure. The code should still compile. A check should confirm that hitting a hurdle still triggers the ragdoll and death sound only once, and that the animators are still switched off on game over.